The loop that picks the best-matching INF hardware ID names its loop variable `severityLevel`, even though it holds a device hardware ID string. The name misleads anyone reading or debugging driver matching. Give it a name that says what it holds, with matching behaviour left exactly as it is.

The method orders `devicePciIdentifiers` by string length, longest first, and turns each into a string. It then compares each one, ignoring case, against the INF's `HardwareId` entries, which are also ordered longest first, and returns the first `infSupportedIdentifier` that is equal. The comment above the loop already explains the intent: the most specific ID wins, for example one with a subsystem part. The loop variable, though, is called `severityLevel`. Nothing about it relates to severity. The name is unclear, and it makes the comparison look like it checks something other than a hardware ID.

I am renaming it to `deviceHardwareId` and updating the null check and the `Equals` call to use the new name. It is a local variable, so nothing outside the method refers to it, and the ordering, the null guards and the `OrdinalIgnoreCase` comparison all stay the same. I considered a broader cleanup of the loops but decided against it, so the change stays a pure rename with no risk to behaviour. Any existing tests for longest-match selection and case-insensitive matching should keep passing without changes.